Builds and furniture written to the save are not put back in the scene when the game loads, so players lose everything they built. Also, upgrading a piece counts as building for the tutorial. Restored pieces should stand where they were, at their saved level, and only placing a new piece should count for the tutorial.

Today the only way to give a BuildUnit its level is Build(). It increments _level, clears IsCompleteBuilding, calls OnTutorBuild and starts the Constructing coroutine. Restoring a saved level-3 piece that way would mean calling Build repeatedly. Each call would fire the tutorial hook and put the piece under construction for _buildTime, which is wrong for a piece that was already finished. So BuildUnit needs a plain setter for BuildPath, BuildID and _level that the loader can call right after instantiating the prefab. It should set no construction state and raise no tutorial event. I still need to check what IsCompleteBuilding defaults to, so a loaded piece is not treated as under construction.

OnTutorBuild belongs to placement, not to Build(), because Build is also the upgrade path. I move the call out of Build and have the build menu raise it once per piece placed. The class summary should say so. The interaction test that expects an upgrade to bump the tutorial counter has to go. New tests should pin down that a saved piece comes back with its saved level and parent and without a construction delay, that an upgrade no longer fires OnTutorBuild, and that placing a piece still does. The tutorial tests probably need their expected steps rechecked too.